The add-in test for dropping a mail on the drop-to-create panel only checks that the item dialog opens on a new task titled with the mail's subject. It says nothing about the mail's attachments or about saving. I want the test to cover both: a file attached to the dropped mail should reach the task form's attachments element, already uploaded to the server. Pressing Save and close should then send the new task to the server. The test server is unlicensed, so the expected outcome is that it refuses with OperationRequiresLicenseException. That refusal is what shows the save went through the real server path and did not stop in the add-in.

Today the test registers an account against the test server and puts a mail with a subject and body in the inbox. It drops the mail on the DropToCreateForm panel and pumps messages until a UserObjectForm with a loaded form appears. It then asserts the title, that Controller.IsNew is true, and that no error was logged. I extend it in place and rename it to describe the new scope. Before saving the mail, I write a small temp file with a Guid in its name so parallel or repeated runs don't collide, and add it through mail.Attachments. The test will probably need System.IO for that, which I still have to check.

The upload to the server is asynchronous, so after the title check I pump until Form.AttachmentsField exists and its Controller.FileIdList has an entry. Only then do I assert on the single entry's FileName. I compare with EndsWith rather than equality. The controller splits the path at backslashes only, so under Mono the name keeps the last folder, and I note that in a comment so nobody tightens it later. I keep Assert.Empty(errors) before the save. That way the first error collected afterwards belongs to the save and nothing earlier.

For the save I find the Save and close item by its caption, SaveAndCloseBarItemResources.Caption, in the dialog's ToolStrips using AddinTests.Controls, and call PerformClick. Save and close goes to Task.Create, which the unlicensed test server refuses. So I pump until an error is logged and assert that errors[0] contains OperationRequiresLicenseException. This pins down two things: the attachment arrives on the form as an uploaded file id, and the save actually reaches the server.